The queue processor crashes or stalls on tasks whose call string (Aanroep) is null: the ping check throws a NullReferenceException before such tasks can be handled. Also, when a function not allowed in the practice database comes up, the service tries to break into a debugger even with none attached, which can halt or crash an unattended process. Both cases should be handled gracefully.

In the queue loop, a task counts as a ping when UitTeVoeren equals "ping", or Aanroep starts with "ping", or FunctionId is 66. Aanroep is dereferenced directly, so a task with a null Aanroep whose UitTeVoeren is not "ping" throws before FunctionId is even checked. I'll use a null-conditional call with a false fallback. A null Aanroep then simply doesn't match by prefix, but it can still match through UitTeVoeren or FunctionId 66. One caveat: in that case CheckRequestedServer still receives the null Aanroep, and I need to look at whether it copes. UitTeVoeren is also dereferenced without a guard and is probably never null, but that is worth confirming.

In the practice-database guard, Debugger.Break is unconditional. Without a debugger attached it can bring up a JIT-debug prompt or end the process. I'll keep it for developers but only when Debugger.IsAttached is true, and leave the console message, the log line and worked = false untouched. Tests should cover a task with a null Aanroep and FunctionId 66, which should still be treated as a ping, and a null Aanroep with no other ping marker, which should skip that branch without throwing.